The lines in the face-tracking manager that map colour-image landmark points onto BackgroundRect carry explicit float casts that add nothing, since the arithmetic already happens in float. The casts make the scaling look fragile. The expressions should be simpler while producing exactly the same screen positions.

Each landmark point is scaled from colour-image pixels into BackgroundRect space. ScaledPointX is point.x times BackgroundRect.width divided by kinectManager.GetColorImageWidth(), and ScaledPointY does the same with the heights. Both first cast point.x or point.y to float. BackgroundRect is a Rect, so its width and height are floats. Whether point.x is an integer or already a float, multiplying it by a float width yields a float, and dividing that by the integer image width stays in float. The cast changes nothing, so the example in the comment (x = 600 in a 1920-wide image drawn 960 wide becomes 300) holds either way.

I am dropping the casts and keeping the order of operations. Multiplying before dividing is what keeps the division out of integer math, so that order must stay. I am not touching the y-flip that follows. A quick check that a known point such as 600 still maps to 300 would confirm the behaviour is unchanged.